Three simulator helpers give wrong results. When loads are listed before the grounds they connect to, the ground fill can stop before it reaches them, so current through such a load comes out wrong. The path search's depth limit is off by one: a node one step away is not found with depth 1, and the limit does not match the number of steps. A bounding box grows every time it is moved, and widening it loses one cell per axis. Circuit results and path checks must not depend on element order or off-by-one counts.

The ground closure fill loops over elements and marks each node reachable from ground. It repeats while `closureChanged` is true. Right now each node newly checked overwrites that flag with `ce.HasGroundConnection(j)`. So a later element that finds nothing resets it to false, even if an earlier element in the same pass marked something. When a load comes before its grounds, its ends only become reachable in a second pass, and the loop can end first. Those nodes are then handled as if they had no ground path. Making the assignment an OR keeps any change from the pass. A test with a plant, a first load listed last, and grounds in between should see the full 10 A through that load.

In the path search, the `checkDepth` selector decrements its own copy of `depth` and is 0 only when the incoming depth is 1. So a depth-1 search stops before it takes its one step. The right branch then passes the original depth on to `checkUsed.Validate`, so it is unclear whether the limit shrinks on each step. I plan to select 0 only when depth is 0, meaning the limit is used up, and have the right branch pass `depth - 1`. A negative depth still means no limit, because its absolute value clamps to 1 and never reaches 0. The test builds a chain of three cable steps from the plant at 0 to the far end at 9, calling `Reset` before each search. One step back with depth 1 must succeed, reaching the start with depth 2 must fail, and depth 3 must succeed.

`BoundingBox.Set` calls `SetBounds` with `x1 + width` and `y1 + height` in the width and height slots, so every move makes the box bigger. Passing the current width and height fixes that. `Adjust` takes the inclusive far corner, `x + width - 1`, but then computes the width as `x2 - x1`, which is one short. It needs `+ 1` on each axis.

The test moves a box to (10,20) and expects width and height 3. Adjusting with a rectangle that is already inside the box must change nothing. Adjusting with one that reaches left to 9 and down to 24 must give width 4 and height 5, checked through `ToString`. Other callers of `Set` and `Adjust` probably relied on the old sizes and still need a look.